Several player-level gates in the game read a "current level" that is probably not always the player's own level, for example while the player is in another user's scene. The Facebook level-up and star-up share dialogs, along with other level-locked features and rewards, should always be decided by the signed-in player's own level, so players are not shown, or denied, dialogs and rewards based on someone else's progress.

Today `CheckAndShowFBLeveUpShareDialog` casts `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` to int and shows the dialog only if three things hold: that level is at least `GetFBLevelUpShareLevel()`, `GetLevelUpShareCash(levelNumber)` is above zero, and Facebook is enabled. The same level value therefore decides both the gate and the cash lookup. The star-up check gates on the same call against `GetFBStarUpShareLevel()`, but it looks up the reward by star rating. Elsewhere a comment separates "the user's own level" from "the current level", so I suspect the current level follows whatever scene is loaded. That would make these gates misfire outside the player's own restaurant.

I'll switch each call site to `GetCurrentUserLevelNumber()` and leave `GetCurrentLevelNumber`'s meaning unchanged. Redefining it would break callers that depend on the difference, such as the interstitial ad reporting that picks a level by scene. Sprinklers, chef hats, native ads, goodies limits, the help dialog and the gift amounts all need the same swap, and I still need to confirm the user-level accessor exists on `SCUserDetailsManager`. Tests should set a current level that differs from the user level and check that each decision follows the user level. They should also cover the `>=` boundary at exactly the threshold and confirm that zero share cash still suppresses the level-up dialog.